When the saved column order for the main list is restored from MainListColumnOrder.xml, the loop's variables are named as if they held column widths. That misleads anyone reading or maintaining it. The names should reflect that they carry display order. Behaviour stays the same.

The loop loads MainListColumnOrder.xml and walks every column of listView1. It looks up a stored value by the column's header text, and when that value is non-empty and parses as an integer it assigns it to the column's DisplayIndex. The values are display positions, yet the locals are called widthString and widthInt32. They were probably carried over from a width-restoring routine. A reader could easily assume this code sets widths. I rename them to orderString and orderInt32 and leave the logic as it is.

This is a pure rename. The empty-string check, the TryParse guard, and the rule that a missing or non-integer entry keeps the current display index all stay, and the existing comment still fits. The same kind of naming cleanup is happening elsewhere: ResizeDXSpotting's f and c, the section label handlers and the flag variable. It probably calls for no tests beyond confirming that column order still restores as before.